The snatcher possession code has local names that say the wrong thing, and that makes it hard to review. When the ceiling state is cleared, the value is called a "drop" state, but it is actually CeilingState.None. In the grab-target scoring, a normalized direction from the mouth is stored in a variable called `dist`, right next to the real distance `d`. A few locals are also used only once and add nothing. Please tidy these so each name matches what it holds. Behaviour must not change at all: same states, same positions, same scores.

The snatcher code clears its ceiling state in two places, when possession ends and when it resets. In both, it builds `Enum.ToObject(t_CeilingState, 0)` and passes it to `m_CeilingStateSet` through SafeInvoke. The comment next to it already says CeilingState.None = 0. The local, though, is called `dropState`. Someone reading only the name could think it triggers a drop or fall. I'm renaming it to `noneState` in both places so the name agrees with the comment and the value. The guard stays untouched: nonzero ceiling state, non-null type, non-null setter. The SafeInvoke of `m_CeilingRotationReset` that follows also stays as it is.

The grab-target scoring has the worse naming problem. There, `d` is the distance to the player center. The variable `dist` is actually a unit direction: (pCenter - mouthOrigin) / d when d > 0.01f, and PossessedAimDirection otherwise. It is then dotted with PossessedAimDirection. A value called `dist` that feeds a cosine invites someone to misuse it later as a length. I'm renaming it to `mouthDir`. The score stays the max of the camera-ray cosine and the mouth cosine. The threshold lerp from 0.35 to 0.8 over 2.2 reads from `d`, not from this variable, so it is unaffected.

Two single-use locals I'm folding inline. The first is `safeWindUpPos` in the FrontPunchWindUp/FrontPunchAttack branch. That branch runs only when there is no player target and enemyRbComp is non-null, and it places the snatcher at the rigidbody position plus PossessedAimDirection * 3f. The second is `scanStart`, which only copies `navHorizontalPos` before it goes to TryFindCleanCeilingPoint. I could have renamed these instead. But `safeWindUpPos` suggests some safety check that never happens, and `scanStart` is a pure alias, so inlining says more. The `transform.position` read is still evaluated once, and Vector3 is a value type. That means the `scanStart` copy never protected `navHorizontalPos` from anything, and the argument is the same.

Alongside this, I'm matching the naming pass in the other possession file. The loop and hit variable `no` becomes `enemy`. A redundant `(object)` cast on the 0.2f blend default is dropped; the conditional still converts to object because the other branch is object. I should grep for any remaining `dropState`, `dist`, or `no` uses in the touched scopes so nothing half-renamed is left. That is probably just a compile check.

A test should pin down that nothing observable moves. Ending possession while in a nonzero ceiling state should still leave the state at None and reset the rotation. Wind-up with no target should still put the snatcher 3 units along the aim direction from the rigidbody. Targeting should still give the same score and threshold for a player at a given distance and angle, including the degenerate case where d ≤ 0.01f and the mouth direction falls back to the aim direction.